If an escape handler is unregistered and then registered again before the pending removals are processed, the re-registration is lost, because the deferred removal still runs afterward. Re-registering in that window should leave the handler active, ordered by its new order value.

RegisterHandler just adds a Handler and re-sorts _handlers. Unregistering is deferred: the callback goes onto the _toUnRegister stack and is probably removed later, once it is safe to modify the list. If the same callback is registered again in between, the new entry sits in _handlers while the stale entry in _toUnRegister still points at it. When the stack is processed, the removal probably matches by callback and takes out the fresh registration, or both entries. It also seems possible for the callback to briefly appear twice.

So when the handler is pending removal, I apply that removal right away: RemoveAll on _handlers by callback, then drop it from _toUnRegister. I could remove the new entry's match at flush time instead, but that leaves the flush code unable to tell old from new. Stack has no remove method, so I copy it to an array, clear it, and push back everything except this handler, walking the array from the end so the original order survives. A test should unregister, re-register, flush, and check that the handler fires exactly once, and that the other pending removals still take effect.